The chip-change debug logs in the Game19 player code call `GameConfig.GetColorContent` with members of a game-specific `TDColorType` enum (`Blue` before a change, `Green` after). Other game modules pass their own enum types to the same helper: `E_OUT_PUT_COLOR_TYPE` in Game18 and `ColorID` in Game20/21. The helper is being unified to take one shared color argument, so these per-game enum arguments no longer fit it.

Game19 needs to build against that shared signature. Its "before/after add/reduce chips" logs should keep the same messages and stay visually distinct. Chip handling must not change.

`AddChipsWithoutRefreshUI`, `AddChips` and `ReduceChips` each write a "before" log and an "after" log around the chip update, coloured through `GameConfig.GetColorContent`. The "before" log uses `TDColorType.Blue` and the "after" log uses `TDColorType.Green`. The other modules changing alongside move away from their private enums too. Game18 now passes a plain integer. Game20 and Game21 now pass `LMColor.RED_COLOR`. That tells me the helper's colour parameter is now numeric or shared rather than per-game, and `TDColorType` arguments won't match it.

For Game19 I'll pass the integers 1 for the "before" logs and 2 for the "after" logs. These are probably the values `Blue` and `Green` had as enum members. Game18 maps its `Green` to 4, so the old enums clearly didn't share numbering. I therefore keep each game's own values rather than assuming one global mapping. That keeps the output colours unchanged, provided the unified helper reads the numbers the way the old enum did. That mapping still needs a look in `GameConfig`.

A named shared constant, as Game20/21 use, would read better than bare numbers. I only know of a red one, though, and I'm not going to guess at names for blue or green. If such constants exist, switching to them later is cheap.

The edits are limited to the six log calls. The message strings, the `count > 0` guards, the sounds, the `_curChipsCount` arithmetic and `RefreshPlayerChipsWithAni` all stay as they are. Any other Game19 code still passing `TDColorType` to the helper has to be converted the same way, and I need to search for those call sites.

A test should pin down three things:
- The chip total still moves only for positive counts.
- The before and after logs are still emitted with the same text.
- The helper accepts these values and produces two distinct colours.